The OSS version overview leaves the device profile configuration service blank. Every other backend service there reports its name, version and system date. The device profile configuration slot is always empty. Operators need that version shown next to the others so they can see which release of that backend they are talking to.

The static helper class for the device profile configuration service wraps the WCF proxy operations. Unlike its siblings, such as DeviceConfigurationService and PointOfSaleConfigurationService, it has no call to fetch the service version. Because of that, the sales-side code that builds VersionInfo has nothing to call and passes null for the device profile slot. I'm adding a GetVersion method with the same shape as the sibling helpers. It rejects a null client with ArgumentNullException. It raises OnWebServiceRequest and OnWebServiceResponse around the call, with the response event in a finally block so it fires even on failure. It sends the proxy's AuthenticationHeader with an empty GetVersionRequest. It maps the response into Common.ServiceVersion, converting SystemDate through ServiceTimeConverter.

I'm keeping that shape rather than inventing a new one so that it fits the method-group form that ServiceVersionOf accepts. The sales service then calls it through ServiceVersionOf with _deviceProfileConfigurationWebService and passes VersionText of the result instead of null. The generated proxy probably needs a look, to confirm it exposes GetVersion and the response fields used here. Tests should check that a null client throws, that the response event fires even when the proxy call throws, and that the response fields and the converted date end up in the ServiceVersion.